The Statistics page works out its figures itself. It hands the whole tree database to a pool thread and reads the clock there, so whatever clock is injected has to tolerate being called off the UI thread. Other pages, such as Places, simply ask the database service for their data with a cancellation token. I want Statistics to get its figures from the database service the same way. That keeps threading and "now" out of the view model, and lets a reload or a closed tree cancel the work properly.

Today the reload reads `_database` into a local and calls `Task.Run(() => TreeStatistics.Compute(database, _now()), cancellationToken)`. `_now()` is evaluated inside the lambda, so the injected clock runs on a pool thread, which is why the comment warns about it. The token only stops the task from starting. Once `Compute` is running it ignores cancellation, and only the later `version != _version` check throws the stale result away.

I'll replace that with one awaited `_database.ReadStatisticsAsync(cancellationToken)`, keeping `ConfigureAwait(false)`. This matches how `PlacesViewModel` awaits `ReadPlacesAsync` before posting to the UI. The service then decides where the work runs and what "now" is, so the view model no longer has to reason about thread affinity. The version check and the surrounding try stay as they are. A newer Reload or a closed tree still drops the result without touching the UI, and a cancelled read should surface through the existing handling. I still need to check whether `_now` has other uses in the view model before deciding whether it can go.

Three call sites also need adjusting to the record shapes. `StatPersonRow` for a family row now takes a `Life` value, and a couple has no single life span, so it gets `null`. The two chart constructions stop passing `Percent: false`. That parameter is probably gone or defaults to false now, and the month chart formats its values as percentages through its formatter anyway.

A test should use a fake database service to check that the token reaches the read and that a result arriving after a version bump is dropped. It should also check that family rows come out with a null `Life`.